Deleting a template category by its number can also delete a different category that has the same number in another scope or for another owner, together with that category's subcategories, templates and template lines. Deleting should remove only the category the user selected and that category's own subtree.

In this form, the delete handler is called with only Mblbbh and the category's Czy000, both taken from the selected node's Xt_yzmblbDTO tag. The handler's DeleteCategory finds its subtree through SubtreeCondition, using the category number. Category numbers such as "01" repeat across scopes and owners, so the number alone does not identify one row. I am changing the handler to look up the root by MBLBID, so every caller must now pass Mblbid. Here the ID is already on the tag DTO, and I pass it along while keeping Mblbbh and Czy000. In the other forms the node's Name holds the ID, so those callers parse it. Passing scope fields next to the number would be another approach, but the ID is the actual key, and the scope fields differ from form to form.

If Mblbid is missing, the handler's condition probably matches nothing, so the delete would quietly do nothing. Tests should create two categories with the same number in different scopes, delete one of them, and check that the other category and its templates and lines are still there.